The data access component for eDocument previews has two problems. First, its database connection string is hard-coded, with a specific workstation, server, user and password, so it can't point at a different database without rebuilding. Second, the insert and update commands declare the preview "Binary" parameter as variable binary limited to 50 bytes. Real preview images are much larger than that, so they don't round-trip intact. The component should take its connection from the application's configured database connection, and it should store and update previews of any size.

Right now the designer-style InitializeComponent sets this.connection.ConnectionString to a literal string. That string carries a workstation id, a data source, a catalog, a user id and a password. Both sqlInsertCommand1 and sqlUpdateCommand1 add an "@Binary" SqlParameter of SqlDbType.VarBinary with size 50, mapped to the "Binary" source column. With an explicit size of 50, ADO.NET sends at most 50 bytes for that parameter. A preview image goes well past that, so what gets written is either cut down or rejected, depending on the provider's behavior. Either way it's not the full preview.

For the connection, the project probably already exposes a configured value through ConfigurationSettings.Instance.DatabaseConnectionString. I'll assign that value instead of keeping a literal. That keeps this component in line with whatever the rest of the server uses and takes the credentials out of the source. I should check that ConfigurationSettings is reachable from this file's namespace and usings, and that the singleton is initialised before this component is constructed. I also need to check whether sibling DAL components still have their own literal strings that need the same treatment.

For the binary size, the alternative the code suggests is to bump 50 to some larger fixed number. Any fixed cap just moves the truncation point. Using -1 as the size tells SqlClient the parameter is VarBinary(max), which fits a varbinary(max) column with no arbitrary limit. That assumes the underlying "Binary" column is itself varbinary(max) or image. I'll need to check the table definition, because a narrower column would still refuse long values. I'll apply the change to both the insert and update commands so the two paths behave alike. The select side has no size to change.

Tests should insert a preview bigger than 50 bytes, including something in the hundreds of kilobytes, then read it back. The bytes must match exactly. The same check should run after an update that replaces the binary with a larger one. Another test should confirm the component opens its connection using the configured string rather than a fixed server, for example by pointing the configuration at a test database.